The schema-reading code in the KnowledgeBlocks data access layer gives wrong or broken results against some SQL Server databases. If two tables share a name in different schemas, their columns and index columns get mixed together. Loading foreign keys can crash when a constraint's column rows cannot be found, for example when a unique constraint lives outside what the column query returns. Also, two SQL-file connections count as equal even when they point at different initial catalogs. Schema loading should respect table schemas, skip foreign keys it cannot resolve instead of failing, and compare file connections correctly.

Right now, when I load a table's columns and index columns, I call `_conn.GetSchema` with restrictions `{ null, null, table.TableName }`. The schema slot is null, so a `dbo.Orders` and a `sales.Orders` both come back in one result and their columns merge onto whichever table object I am filling. The table object already carries `TableSchema`. Passing that in the second restriction slot narrows both the Columns and IndexColumns queries to the right table. That is simpler than filtering the returned DataTables afterwards by `TABLE_SCHEMA`, and it fetches less. The constraint query against INFORMATION_SCHEMA.TABLE_CONSTRAINTS still has no filter. I'll leave it alone here, but I should check how its rows are matched to the table later on.

In the foreign-key loop I look up `parentRows` and `childRows` in `columnTable` by constraint name and then read `parentRows[0]` and `childRows[0]` straight away. If either lookup finds nothing, the code throws IndexOutOfRange and the whole load fails. I'll skip that relationship with `continue` and keep loading the rest, rather than throwing. A missing relationship is better than no schema at all. The later `tableCollection.IndexOf` calls may still return a not-found index, and the code after them probably already handles that, but I should confirm it.

The equality check for `SQLConnectionTypeEnum.SQLFile` compares only `DataSource`. Two file connections with different `InitialCatalog` values therefore compare equal, and that could lead to the wrong connection being reused. I'll compare `InitialCatalog` as well, the same way I think the server branch does. Tests should cover two same-named tables in different schemas getting separate column sets, a foreign key whose constraint rows are missing being skipped without an exception, and SQLFile connections that differ only by catalog comparing unequal.